In batch mode the database export ignores the geometry dimension the user asks for. Only the interactive dialog's choice is used, so a batch run always gets whatever dimension the metadata preset. As a workaround, 2D geometries written into 3D columns get NaN heights, and the round-trip test depends on that. I want the batch export to honour the requested dimension. Running with "-dimension 2" should produce plain 2D geometries, and real 3D data should keep its heights through export and re-import. After a database import, the bestand should hold only the actual objects, with no key-table rows among them.

Right now the plugin fills the selection object with `auswahl.Befülle(this.metadata)`. It copies `auswahl.Dimension` back into `this.metadata.Dimension` only inside the `!IstBatch` branch, after the dialog has been shown. In batch mode the dimension stays at whatever the metadata preset, so a command-line dimension never reaches the writer. The geometry writer then covers the mismatch when `metadata.Dimension == 3`: it wraps every value in `ST_Force3D(..., 'NaN')`, so 2D input lands in the 3D column with NaN heights. The round-trip test asserts exactly that `MULTILINESTRING Z (... NaN ...)` output, so the workaround has been pinned down as if it were correct.

The root cause is the placement of that one assignment. `auswahl` is filled from the metadata in both modes, so reading `auswahl.Dimension` after the `if` block gives the same value as before in interactive mode. In batch mode it gives the filled-in value, which presumably includes the requested dimension. I move the assignment out of the branch and trim the comment that claims the dimension is taken only in interactive mode.

Once the dimension is honoured, the NaN padding has no reason to exist. A user who exports 2D data asks for dimension 2. Data that really carries heights goes into a 3D column unchanged. I could keep `ST_Force3D` as a safety net, but it hides a wrong dimension choice behind invented NaN heights, and those heights then come back on re-import as if they were data. So I drop it rather than keep it behind another condition. The open edge case is 2D geometry written into a 3D column without the matching dimension. That will now show up as a database error instead of being silently padded, so I need to check how the plugin reports such an error in batch mode.

The tests have to follow. In the round-trip fixture I give the `Abschnitt` line and the `Strassenpunkt` point real Z values (100/101 and 100.5). The export assertion then expects `MULTILINESTRING Z ((362000 5610000 100,362100.5 5610050 101))`. The import assertions expect the WKT with heights back, e.g. `POINT (362010 5610005 100.5)`, which proves heights survive both directions. In the command-line test I add `-dimension 2` to the export arguments and query `st_astext(punktgeometrie)` as well. I expect `NK1|POINT(362000.5 5610000.25)`, which shows the batch flag actually produces a 2D column.

There is a second point in the import test. It currently counts objects while filtering out `IstSchluesseltabelle()`, which tolerates key-table rows sitting in the loaded bestand. Those rows are the entries of the version, such as the `H` entry of `Art_Pruefung`, not objects of the bestand. The stricter check is `geladen.GibAnzahl()` equal to 6, with a comment saying why. The importer probably has to stop adding those rows as bestand objects and resolve references to them through the version's entries instead. That part still needs a look. The existing assertion that `Art_Pruefung` resolves to an object with `Kennung` "H" must keep passing.

In total, the tests should pin down four things. Batch mode applies the requested dimension. 3D heights round-trip exactly. No NaN heights appear anywhere. The loaded bestand's count excludes key-table entries while references to them still resolve.